The table loaders, starting with ShopKindTBL, parse each row with variables named `array` and `num`. Those names say nothing about what they hold, so these parsers are harder to read and review than they need to be. Rename them to descriptive names consistently across all table loaders, with no change in behaviour.

ShopKindTBL's load loop reads each row into a string array called `array`. It then walks it with a counter `num`, filling kindTID, orderNo, name, rescName and isNotification in column order. The names are generic and hide that this is a row's fields and a column cursor. I'm renaming them to `elements` and `i`. The same pattern shows up in ShopCategoryTBL, UserSkinListTBL, ItemKindTBL, the Championship tables and others, so I'll make the same rename there too. Every loader then reads the same way.

It has to be a pure rename. The parse order, the `0 <` comparison for isNotification, and the post-increment indexing all stay as they are. In ChampionshipSetUpTeamTBL the bare `i++` that skips the second column must survive, or every later field shifts by one. A test that loads each table and checks that the field values are unchanged would catch that.